The AD test helper takes its environment settings as one packed string of name=value pairs separated by semicolons. The helper has to split that string apart, and the callers have to format it correctly. Every test passes exactly one setting, so the packing buys nothing. It is also fragile: a value that contains a semicolon or an equals sign would be split wrongly without any warning. I want each test to state the variable name and its value plainly and separately, so the tests are easier to read and a value reaches the program exactly as written.

Today `Run` takes a `settings` string, splits it on ';', and splits each piece on '='. It then writes part 0 into `start.EnvironmentVariables` as the name and part 1 as the value. The callers pass strings such as "PCI9603_AD_CODES=0,2048,4095,1024" and "PCI9603_CARDS=0", which are always a single pair. The parsing is loose. Anything after a second '=' in a piece is silently dropped, because only index 1 is read. A piece with no '=' at all would throw an index error. The format also invites mistakes in new tests. Since no test uses more than one variable, the splitting loop is complexity with no payoff.

One option is to keep the string and harden the parsing, for example splitting on the first '=' only. That still leaves callers encoding two facts in one string. Another option is a dictionary or ParamArray of pairs, which would allow several variables, but nothing needs that yet. I will change the signature to `Run(setting As String, value As String, lines As String, ByRef exitCode As Integer)` and assign `start.EnvironmentVariables(setting) = value` directly. The value then passes through untouched, commas included. The summary comment should say the program starts with one setting. If a future test needs two variables, adding a parameter then is cheap.

All call sites need updating. These are `ReadsTheFourChannelsInMillivoltsUntilAKey`, the `ScalesEachInputRange` theory, and `WithoutACardSaysSoAndEndsAtAKey`. The name and value move into separate arguments, and the typed input and the exitCode stay as before. The expected rows and assertions do not change, because the program receives the same environment as before. Any other caller of `Run` elsewhere in the file still needs a look, though it is a private helper. The existing tests pin the behaviour: the AD codes must still produce the millivolt rows for each range, and PCI9603_CARDS=0 must still give the CreateDevice error without a range prompt.